The program workspace presenter source is cluttered with using directives that nothing in the file relies on anymore. They point at variable, monitoring, catalog, migration, communication, rich-text and notification namespaces, and a few are even repeated inside the namespace block. This makes it hard to see what the presenter actually depends on. It also drags unrelated namespaces into name lookup and invites ambiguous type names. Please trim the imports down to what the file really uses, with no change in behaviour, so the presenter's real dependencies are obvious and later edits don't trip over stray namespaces.

The file opens with a long run of using directives at file scope. It has a second, smaller set inside the `JaldeMex.Automation.SoMachineBasic.UI.DisplayModules.ModuleProgramWorkspace` namespace block, just ahead of the presenter's summary comment. Many of them bring in namespaces the presenter does not touch: `Microsoft.Practices.Prism.Regions`, the Variable, Function, SimpleInstruction, Migration and Slot.SM controller namespaces, MainMenu, ModuleCommunicationWorkspace, the Monitor and Monitor.CustomObject entities, the Display label, language, service-locator and catalog parser namespaces, several Syncfusion control namespaces, `Iec61131.LanguageModel`, and FileHelpers. The inner block repeats `Syncfusion.Windows.Controls.Notification` from the outer block. It also pulls in ExportEngineeringItems, the symbol library, CheckingError, and a second `LanguageModel` namespace.

The problem is maintenance rather than a runtime fault. The list hides what the presenter really depends on. It also widens simple-name lookup to many namespaces at once; having two different `LanguageModel` namespaces in scope is an invitation for an ambiguous reference later. I am cleaning the other partials and neighbouring files in the same way, dropping things like `Northwoods.GoWPF`, `Prism.Regions` and the ReportService namespace where they are unused. This file should match.

I only delete lines and keep the survivors in their current order and position, including the split between file scope and namespace scope. Aliasing or fully qualifying would fix nothing here, because the directives are not resolving any conflict. A blanket "remove and sort" pass would reorder everything and make the change harder to review. So I keep the `WPFDocking` alias, `Syncfusion.Windows.Tools.Controls`, `Xceed.Wpf.Toolkit`, `System.Xml.XPath`, the ShellToolkit ViewModel namespace and `System.Windows.Input` untouched. `System.Linq` appears both outside and inside the namespace, and I leave both as they are. Deduplicating them is harmless but outside what I am verifying in this pass.

The risky cases are imports that look unused but are not. An extension method supplied by a namespace disappears silently from lookup when its using goes, and the compiler then reports a missing member rather than an unused import. A simple type name that bound through a removed namespace either fails to compile or, probably more rarely, binds to a same-named type in another namespace that is still in scope. Usings are per file, so another partial of `ProgramWorkspacePresenter` that needs, say, the Grafcet or IlLadder namespaces must carry its own directive. Removing one here cannot break that file, but I must not assume a using here covers code over there. Attributes and types that appear only in doc comments also need a look, since cref resolution can depend on imports.

Nothing else has to change for this file. Project and assembly references stay as they are. Even if no file references, for example, the RichTextBoxAdv namespace any longer, dropping the reference is a separate decision that needs a look across the whole project. XAML namespace mappings are independent of C# usings and stay as they are.

For verification, the decisive check is a full build of the UI project with no new errors and no new warnings, especially ambiguity or unresolved-member diagnostics on the presenter partials. Beyond that, the existing presenter and workspace tests should pass unchanged, because behaviour must not move. A quick sanity pass is worthwhile too: open a program workspace, switch between Ladder, IL and Grafcet POUs, and use copy and paste through the `ICopyService` path. That confirms nothing that was bound through an import now resolves differently.